Every caller that wants a simple informational popup from GUIWindowsPanels has to pass an explicit `false` for whether a reject button appears. The common accept-only case should be callable with just the title and content text (optionally the window name), so call sites read cleaner.

Right now both the three-argument CreateOverlayPopup(titleText, contentText, hasReject) and the four-argument overload with windowName require hasReject. The most frequent use is a plain accept-only message. The simplest fix is a default value of false on the hasReject parameter in both overloads. That keeps existing callers compiling and behaving the same. I prefer this over adding more overloads, because the class already has a chain of overloads forwarding to the five-argument version, and more of them would multiply that.

One edge case is overload resolution. With defaults on both, a call like CreateOverlayPopup("a", "b", "c") has three strings and so can only bind to the windowName overload. A call with two strings goes to the title/content one. I still need to check that no other overload with a compatible signature becomes ambiguous. Call sites elsewhere that pass false can then drop it. A test should confirm that omitting hasReject produces a popup with no reject button under the default "PopupWindow" name.